When one request carries several deals, the per-deal status in the STP processor response is wrong. Every error, and the generated request content, is written to the first deal's entry. That first entry ends up with another deal's outcome, and the deals that actually failed look clean. Separately, when file generation keeps failing through every retry, the processor quietly moves on with whatever content it has instead of reporting the failure. Each deal's status should show its own result, and a generation failure that survives all retries should surface as an error rather than be swallowed.

Right now every place that records an outcome in `finIQSTPProcessorResponse` writes to `DealProcessStatus[0]`. That covers the missing intmap setup, the message that was already generated, blank tag info, the successful "N" case that stores `TargetFileContent` as `RequestContent`, and the catch block that records "Processing end with error for Deal". When only one deal is processed this works. With more than one, the first deal's entry is overwritten over and over, and the later deals' entries keep whatever they started with. The caller then gets a status list that does not match what happened to each deal.

The deal being worked on is probably the last entry in the list, because an entry is probably appended when processing of that deal begins. I still need to check where `DealProcessStatus` entries are added, to confirm that one is added per deal before any of these branches can run. If that holds, indexing with `DealProcessStatus.Count - 1` points every write at the current deal. I could instead hold a local reference to the current status object, or look the entry up by deal number. Both are cleaner in principle, but they touch more of the loop, and I want the smallest change that fixes the attribution. The same expression goes everywhere `[0]` is used today, so no write is left pointing at the wrong entry.

On edge cases, an empty list fails with `Count - 1` just as it fails with `[0]` today, so the change adds no new failure there. The `continue` paths for the already-generated and blank-tag cases still skip the rest of the loop body for that deal. Because the deal's own entry now carries the error, later deals no longer overwrite it.

The second problem is in the retry loop for file generation. According to its comment, the loop runs up to the configured count plus two times, and it sends an e-mail after each failed attempt. Once `intCounter` goes past `oConfig_Data.CONFIG_NoOfRetryAttemptForFileGen`, the code does a `break`. That leaves the loop with no exception, so the caller carries on with incomplete or empty content. Replacing that `break` with `throw;` sends the last exception up to the caller and keeps its stack trace. The retry count and the e-mail on each failure stay the same. The exception is probably caught by the outer handler that writes "Error while generation of stp message" into the current deal's status and marks it "ERROR", which makes the two fixes work together. I still need to trace the call path to confirm that handler is the one that receives it, and to check that no other caller relied on the silent fall-through. The comment above the condition also has to say that the error is now rethrown after the final failure.

One thing to verify is the `finally` block that follows. It still runs on the rethrow, so any cleanup there still happens. I need to make sure it does nothing that assumes the loop ended normally.

Tests should cover these cases. First, a request with two deals where only the second lacks an intmap setup: the second entry gets the error and the first stays untouched. Second, a successful second deal: its own entry gets `RequestContent` and an empty `ErrorCode`. Third, a generator that always fails: the number of attempts matches the documented count, an exception reaches the caller, and that deal's status ends up as "ERROR" instead of looking successful.